Test suites each start a level by resetting the game's global state themselves, and the resets differ. levelState is null, an empty string or "new". Some suites never restore lives or game-over flags. Levels should start the same way everywhere, with a fresh run's state, so results don't depend on which suite or earlier test ran first.

Today four test helpers copy the GlobalData setup before calling Play.Start, each a little differently. One sets Platform, lives, alive, gameOver, levelComplete, gameComplete and a null levelState. Another sets levelState to "" and resets playerScore and carrierDestroyed. A third sets only name, platform, health, fuel and audio. The fourth uses "new" for levelState and gameComplete but no platform or lives. A test that ends in game over can leak into whichever suite runs next. I'll put one StartLevel on Play that mirrors a fresh run: CurrenLevelString (the scene name unless a level name is given), Platform "Windows", null levelState, audio on or off, full health and fuel, three lives, alive, and every completion flag cleared. Then it calls Start(scene).

The phone path passes a null scene so the caller can load the intro page itself. The helper still takes the level name separately for that case. The suite that reset playerScore and carrierDestroyed no longer gets those from the shared call, so that needs a look. Tests should confirm that each suite still starts its level, and that a level begun after a game over starts with three lives and gameOver false.